On a new base the server does not record itself as a replication service. It also does not tell a connecting client which service it is. So whoever creates a scheduled task must first add a `rep_replicateur` row by hand, then pick that service in the task record's service field, which starts empty.

Wanted: on a fresh base the running server creates its own service row along with its system tasks. On login the client learns that service's number, so a new task is already bound to the service the client is connected to. The CronDesigner tests must reflect this.

Today `UneTacheCreeeEstEnregistreePuisLanceeTouteDeSuite` inserts a `rep_replicateur` row numbered 5 that points at the test server's port. It sets `avRechFile1.Choix` to "5" because the server never tells the client its own number. It then reads `libelle` by its `operation`, and `no_crontab`, `no_profil` and `no_rep_replicateur` from `crontab` assuming that table holds only the one task. The show-all test expects three items once `vCheckBoxShowAll` is checked.

With issue 25 the server creates its own service row at startup on a new base, together with four system tasks tied to that row. HELLO then gives the client the service's number. Several test assumptions break as a result:
- The hand-made row is now redundant and would compete with the real one.
- Setting `Choix` by hand hides whether the field is prefilled at all.
- `crontab` no longer holds a single row, so the unfiltered scalar queries would read an arbitrary one.
- The show-all list grows by the four system tasks, from 3 to 7.

I'll drop the insert and the `Choix` assignment. I'll keep only the wait for `Service.Text` to become non-empty, which now proves the field was filled from HELLO. Every `crontab` query gets `options & 2 = 0` so it only sees user-made tasks; that bit probably marks system tasks, and I should confirm that against the server code. The expected `no_rep_replicateur` is no longer a literal "5". It is the number the running daemon holds, `_Poste.Serveur.Daemon.NoReplicateur`, so the test doesn't hard-code whatever numbering the server chooses. The other alternative, reading the number back from `rep_replicateur`, would make the test agree with itself rather than with the server.

The owner assertion keeps expecting profile "1" on `avRechFile2`. The task still has to launch immediately after "save and test": the old temporary file vanishing is the proof. For the count, 7 is the three tasks the test already expects plus the four system ones. If the server ever makes a different number of system tasks, this literal must move with it, and the comment should say so.

The same pattern appears elsewhere and changes alongside:
- The CleanBase, Referencier and Gueltes task-panel tests lose their manual service row and `Choix`, and filter their `args` query on `options & 2 = 0`.
- The Parametrage schema test now expects the server's own "localhost" row plus one subordinate pointing at it.

What these tests should pin down:
- The service field is filled without user action.
- The saved task carries the daemon's own service number.
- System tasks sit beside user tasks without being mistaken for them.